When a credit or debit note is created from an invoice that has already been paid, the new note seems to take over the original invoice's payment date. It then looks paid from the moment it exists. That is wrong: a new note is a separate document with its own settlement, and it should start out unpaid whatever the state of the source invoice. Otherwise a correction can vanish from the list of items still awaiting payment or refund. Notes made through the credit-note and debit-note flows should have no payment date until a payment is actually recorded against them.

The existing credit-note test seeds two invoices, 0000000001 and 0000000002, and neither has a `LastPaymentAt`. It then issues a credit note of 100 on the first, a credit note of 50 on the second, and a debit note of 30. The `made` helper prints each generated container's DocNum, IsCreditNote flag, net amount, VAT and total. Nothing in that output touches payment state, and the source invoices are unpaid anyway. So if the note-building code copies the payment date from the source invoice, the test passes regardless. That is probably what happens: the new container is likely built from the source invoice's fields, and `LastPaymentAt` rides along.

For the fix I want the note-building code in `AccountingService` to leave the payment date empty on every new document. I could try to copy only a whitelist of fields. That means reworking how the container is built, and every new field would need the same thought again. A narrower move is to explicitly clear `LastPaymentAt` wherever the credit and debit note containers are created. That makes the intent plain at the place where a fresh document comes into being. I still need to check whether other payment-related fields on `InvoiceContainer` get carried over the same way and should be reset too. I also need to confirm whether the debit-note path shares the same construction code or needs its own reset.

For the test, the first invoice should have a real payment date, for example 1 November 2026. That way the credit note 0000000003, which is issued against it, can only come out unpaid if the reset works. The second invoice stays unpaid, so notes 0000000004 and 0000000005 mostly confirm that the plain case still reads correctly.

I will extend `made` to print the payment date formatted as dd.MM.yyyy, or "unpaid" when it is null. If a note wrongly inherits a date, the assertion message will then show exactly which date leaked. All three generated documents should report "unpaid". The existing amounts and flags in the expected string stay the same, and the obligation-line assertions are unaffected.